The documentation generation dialog holds its HTML and Markdown option panels through a namespace and a property whose names are unreadable (WooXjcY7OjvuA5068h and zGYcmBmTJV). The PDF panel, by contrast, is reached through a plain Options property. Anyone reading or extending this dialog cannot tell what these identifiers mean. The aim is to give the format options panel's namespace and its options property meaningful names, consistent with the PDF page, so that the dialog reads clearly. Behaviour stays exactly as it is.

When the presenter is assigned, the dialog pushes the presenter's options into each tab. The PDF page takes them through pdfOptions.Options. The HTML and Markdown panels take them through a property called zGYcmBmTJV, on a FormatOptionsPanel type that lives in a namespace named WooXjcY7OjvuA5068h. Those names carry no meaning. They are also the only odd ones among the fields and the designer initialisation. The problem is purely one of naming: the assignments themselves are right, since GetHtmlOptions goes to htmlOptions and GetMarkdownOptions goes to markdownOptions.

I am renaming the namespace to OutputViews and the property to Options. Reusing the name the PDF page already uses keeps the setter uniform across all three tabs, and Options says what the property holds. I considered adding a clearer alias while keeping the old names, but that would leave the unreadable identifiers in the code. A real rename is cleaner.

Within this file, the change touches the field declarations, the constructors in the designer-style initialisation, and the two assignments in the presenter setter. The FormatOptionsPanel class itself has to move into the new namespace and expose Options. Any other references to the old namespace or property elsewhere in the project probably need the same update; I will search for them so the build stays clean. If a designer resource file stores the type name, it needs a look too.

Nothing about runtime behaviour changes, including the existing SelectedFormat quirk described in the nearby comment. Test coverage amounts to a successful build. It could also include a check that assigning a presenter still hands the HTML and Markdown option objects to their panels unchanged.